Character and mount assembly breaks in a few ways when a model is rebuilt quickly or an asset is missing. A failed mount load throws instead of being skipped. Setting an empty marker leaves the old marker id behind, and clearing the marker object can crash. On a fashion reload, parts still loading from the earlier request are counted toward the new one, which mixes old and new pieces. Reading the "Resource" property also corrupts the body path used later for model effects. Assembly should cope with these cases and leave the object's recorded state accurate.

Several problems sit in the assembly code, and they share a theme: state is left wrong when a load fails or is superseded. In the mount-load callback, after the early destroy-and-return branch, the code goes straight to setting mountModel.name and attaching it under DataObj.mDynamicUnit. If the asset came back null, that dereferences null. I want a null check there that logs a warning naming the mountId and returns. It should also reset DataObj.mstrAssembleMountSkin to empty, but only when it still equals this mountId, so a newer request is not wiped. That way a later attempt with the same id is not treated as already applied.

The marker setter assigns m_markerObj and sets markerBool. Then, whenever markerSkinId is non-empty, it looks up "MarkNode" on fbxObj and goes on to place the marker. Assigning null while a skin id is still set runs that path with no marker object, which probably fails when the marker is used. Requiring m_markerObj to be non-null as well keeps clearing the marker a plain assignment. Further down, DataObj.mstrAssembleMark is only written inside the non-empty branch, so switching to no marker leaves the previous id recorded. I'll assign markerSkinId unconditionally before that branch. The existing assignment inside it becomes redundant but does no harm, so I'll leave it.

The fashion assembly problem is the biggest. Today one FashionAssembler per mstrIdent is reused. On a reload it is cleared, but head, body and weapon callbacks from the earlier LoadFashionData calls still call OnAssembleFashionComplete. They then mark parts done on the new request's assembler, so completion can fire early or with stale meshes. The comment even says this outright. I could try tagging each request with a counter or cancelling the pending loads, but the resource manager offers no cancellation I can rely on. The simplest marker of "which request am I" is the assembler instance itself. So on reload I clear the old one, create a new FashionAssembler, and store it in fashionAssemblers. Each callback captures its fA and checks, through a small helper, that the dictionary still maps the ident to that same instance before forwarding. Stale callbacks then drop silently. The comment needs rewriting to describe this.

The head path in the non-pet branch calls QueryPropString("Resource", ref _path_Body), which overwrites _path_Body. That variable is later added to the dictionary passed to LoadModelEff as the body entry, so effects resolve against the resource name instead of the body prefix. Reading into a local copy seeded from _path_Body keeps the same default when the property is absent, and leaves the body prefix intact.

Edge cases: if the first load for an ident has no existing assembler, the else branch creates one as before, and the callbacks capture that instance, so nothing changes there. Pet NPCs that skip the head load still rely on the existing head-bit handling; my check only wraps the actual callbacks. Whether other code holds onto an old assembler reference, or cleans fashionAssemblers on destroy, still needs a look, since a replaced instance must not be revived.

For tests: reload fashion twice in quick succession with delayed load completions. Completions from the first request must not trigger the callback, and the final result must use only the second request's parts. A null mount asset should log, not throw, and clear the recorded mount skin. Setting an empty marker id should clear mstrAssembleMark. Setting the marker object to null with a skin id present should not fail. With "Resource" set, the body effect path should still be the body prefix.